Several test classes in the EltaTix tests each carry their own private copy of the same helper. One turns a transform into the hierarchy path the Player's input lines use. Another waits frames until a condition holds. The copies are identical and can drift apart, and each new test class has to paste them again. These helpers should live in one shared place that every test can use.

Right now this test class, and at least two others in Tests.EltaTix, each define a private static PathOf(Transform). It returns the transform's name when there is no parent, and otherwise recurses as the parent's path, a slash, then the name. Another class keeps a private Until(Func<bool>) that sleeps 50 ms and feeds "frames 1" through StartedProgram.Input, for up to 1200 iterations, then asserts done(). A further class calls Until without owning a copy, so it probably leans on a shared base or needs one. StartedProgram in Tests.FrameworkShell is already what every test calls for Input, so I'll put public static PathOf and Until there, with the same bodies. A separate utility class would just add one more name to remember.

Then I delete every private copy and point each call site at StartedProgram.PathOf and StartedProgram.Until. That covers list, search and guide paths, kind.parent, and the save/reopen waits. Behaviour must not change: paths stay the full chain from the root, with no leading slash and no sibling index, and Until keeps its frame-stepping and its final assert. The existing tests that click through these paths are the check. They should pass unchanged, with no new tests needed. I still need to look at the classes not in hand for any leftover private copies or Transform-only usings.